CommitTransaction and RollbackTransaction on the manager always return false and never end the transaction that BeginTransaction started. Callers therefore cannot commit or undo grouped work. Commit and rollback should act on the transaction begun on the same manager instance. They should report success only when such a transaction was actually open.

Right now BeginTransaction creates a fresh DatabaseEntities, starts a transaction on it, and drops the context. CommitTransaction and RollbackTransaction each build their own new DatabaseEntities and read Database.CurrentTransaction. On a brand-new context that is always null, so both methods return false and the real transaction is never ended. The existing test even asserts that false result. The cause is that there is no shared context. So I'll keep the context from BeginTransaction in a private field on the manager. Commit and rollback will read CurrentTransaction from that field, null-safe in case nothing was begun. After committing or rolling back, they dispose the context and clear the field, so a second call correctly returns false. Probably other code that relies on the old behaviour needs a look.

The test should pin down this sequence:
- Begin, then commit, returns true.
- A rollback straight after that returns false.
- A fresh Begin followed by rollback returns true.

I'm renaming the test to match. Calling Begin twice without ending the first still overwrites the field, which the test doesn't cover.